On the "add inventory item" page nothing works yet. Pressing any field button, Potrdi or Cancel throws a not-implemented error, and opening the page fails the same way. The operator needs this page to create an item that is missing from the registry during an inventory count: enter a barcode or code, a title and a unit, optionally the gross and tare weight (read from the scale, or typed in when no scale is connected), and a capacity in litres for unit L. On confirm, the item should be stored on the device, used from then on, and appear on the inventory page ready to be counted.

Right now both `OnSubmit` and `InitializeScreen` on `CPageAddInventoryItem` just throw `NotImplementedException("area: inventory")`. Every button on the page is wired to `OnSubmit` and the page draws itself through `InitializeScreen`, so the page can't be used at all. The button fields already carry their values in `m_pData`, the weight checkbox is `m_pWeight`, and the unit uses `m_pUnitAlertDialog`. What's missing is the glue.

For `InitializeScreen`, I want each button's text to be its `m_pData` converted with the sl-SI culture, so decimals show with a comma. The gross and tare containers should be visible only when `m_pWeight` is checked, and the capacity container only when the unit is "L". After that I call `PositionPanel` so the layout closes the gaps. This follows the pattern the balances and displays settings pages use: toggle `m_bVisible` on the named containers, then reposition.

`OnSubmit` dispatches on the sender. Cancel goes back to `CPageInventory` without saving. Barcode, title and capacity each open `CPageInput` with the right type and a Slovene prompt. Capacity is decimal and allows null, and the two strings are required. Each returns through `SetValue` with the button as the argument. The unit opens its dialog. The two weight buttons go through the scale: if `CPageBalances.Instance.InitializeBalance()` fails, I set `m_bCustomAmount` on `CPageBalance` and call `SetWeight` directly, just as the user would after choosing manual entry on the scale page. Otherwise I hand `SetWeight` to `CPageBalance` and open it. I still need to check that `SetWeight` handles a false first argument as "type it in" in that path.

On Potrdi I validate first. The barcode and title must be non-empty. If the item is weighed, both weights must be present and gross must be greater than tare, and each failure shows its own message and stops. The weights are read as `ValueType` and compared as `(int)`. That only works if the scale page really returns boxed ints, so I need to confirm the boxed type before relying on the cast. When the checkbox is off, the weights stay null and are saved as null, even if the buttons still hold old readings.

I'd rather persist than keep the item only in memory, so it survives a restart. I write a small XML file with a root Packet and one Item that carries the six attributes through `CXml.ObjToXml`. It goes into `CMobile.MOBILE_INVENTORYITEMSFOLDER`, named CustomInventoryItem plus a millisecond timestamp so repeated adds don't overwrite each other. Someone still needs to check that whatever loads that folder picks up files named this way and reads them with this shape. I also call `CPageInventory.Instance.OverrideRegistryItem` so the current session sees the item right away. Then I return to the inventory page and add a `TItem` for the barcode with amount 0m, so the operator can start counting it at once.

Tests should check the following. Empty barcode or title blocks saving. Gross equal to or below tare blocks saving, but only when weighing is checked. A valid submit writes exactly one file with the expected attributes, makes the item available through the registry override, and leaves a row with zero amount on the inventory page. Capacity appears only for unit L. With no scale connected, a weight button falls back to typed entry instead of opening the scale page.